SettingsForm is harder to read than it needs to be. GetInstance tracks whether the instance exists through a temporary flag and a local copy. The startup checkbox handler tests a negated "notChecked" flag. I want both simplified into direct conditions without changing behaviour, so the logic is easier to follow and review.

GetInstance computes a bool `exists`, checks that it is not set, and creates a new SettingsForm when needed. It then copies instance into a local `form` and returns that. The startup handler sets `notChecked = !startupCheckBox.Checked` and branches on `!notChecked`. Both are correct, but the double negation and the extra locals hide simple intent. I plan to test `instance == null || instance.IsDisposed` directly and return instance. In the handler I plan to branch on `startupCheckBox.Checked` itself.

By De Morgan, `!(instance != null && !instance.IsDisposed)` is exactly `instance == null || instance.IsDisposed`. Short-circuiting still protects IsDisposed from a null instance, so nothing changes semantically. The registry handling, the ResolveString calls and the else branch stay as they are. A test should confirm that GetInstance returns the same form on repeated calls and a new one after disposal. It should also confirm that toggling the checkbox still writes or clears the run value and the startup setting.